The photo upload page has several problems. It accepts any file type, yet the rest of the flow assumes an image and reads its metadata. Each saved photo stays locked on disk after upload. When a file is saved but the database step fails, the error is silently swallowed: the user gets no signal and an orphaned file is left in the uploaded-photo folder. Files sent in one request can also end up with the same random number prefix. Uploads should take only image files, release each saved file, and report failures without leaving stray files behind.

Right now the loop over Request.Files creates a new Random for every non-empty file. When instances are created in quick succession they can share a seed, so several files in one post may get the same imgNo prefix. I'll create one Random before the loop and reuse it. Nothing checks the extension, so a non-image still gets saved and then handed to System.Drawing.Bitmap to read PropertyItems. I'll compare the lower-cased extension against jpg, jpeg, png, gif, bmp, tif and tiff and simply continue past anything else. Rejecting the whole request seems harsher than this page needs.

The Bitmap is never disposed, so GDI+ keeps the saved file open. That is also why cleanup on failure can't work today: a delete would hit the lock. I'll wrap the Bitmap in a using block and copy PropertyItems out. The property items are plain objects, so reading them after disposal should be fine. The empty catch around the "Direct DB Save" region hides every failure. I'll make it delete the file just saved and rethrow, so the caller sees the error and no orphan file remains. Rethrowing does change the page's behaviour, so whatever handles errors above it probably needs a look. If the Bitmap itself throws on a corrupt file, that happens outside this try, so the saved file could still be left. That is worth checking.

Tests should cover these cases. A .txt upload is skipped. Several images in one post generally get distinct prefixes. The file isn't locked after upload. A forced DB failure removes the file and surfaces the exception.